In the settings panel setup, the local variable for the button that opens the contact screen is named `btnState`, which is misleading: it has nothing to do with state. Rename it so the code says what the button does, with no change in behaviour.

In the settings setup inside MainController, three buttons are looked up under "Setting/": ButtonNotice, ButtonOperatingMode and ButtonContract. The third one is stored in a local called `btnState`; its existing listeners are cleared, and then a click handler that calls `openContact()` is added. The name is probably left over from an earlier use of that slot. It makes the wiring hard to read next to `btnNotice` and `btnOperatingMode`, whose names match their handlers.

I'll rename the local to `btnContact`, naming it after what it does. I considered matching the hierarchy name "ButtonContract", but that object name looks like a misspelling of "Contact", so I won't copy it. The FindChild path stays exactly as it is, because renaming the GameObject would mean editing the scene or prefab, and lookups would fail if the two got out of sync. The change touches only this local: the declaration, RemoveAllListeners and AddListener. Behaviour is unchanged, so compiling and checking that the button still opens the contact screen is enough.